The constant that holds the link for the "show unpurchased volumes" menu item is named as if it pointed to unpublished volumes. The menu and its comment are about volumes not yet bought. The name should say "unpurchased" so readers are not misled about what the link is for.

The private constant AMAZON_UNPUBLISHED_VOL_URL sits under the comment 未購入巻を表示, and only 未購入巻を表示ToolStripMenuItem_Click uses it, passing it to OpenUrl. 未購入 means "not purchased", not "not published", so the name is simply wrong. The URL value itself is correct and stays as it is. Only the identifier changes, to AMAZON_UNPURCHASED_VOL_URL, and I update the one call site in the click handler. Keeping the old name and adding a clarifying comment would leave the mismatch in place for anyone searching the code, so a rename is cleaner.

The catch is that a test finds this constant through reflection by its string name, using GetField with NonPublic and Static flags. A rename breaks that silently until the test runs and GetRawConstantValue is called on the null that GetField returns, which throws. So the test's field-name string must change to match. The test should keep checking that the menu action opens exactly the value stored in the renamed constant.